Crash reporting after a dirty exit misbehaves in a few ways. Claiming the previous session's marker can disturb the current session's own marker. The Windows fallback for the previous player log looks in the wrong folder, under Local\Low instead of LocalLow. A stale tail file can make a previous menu session that left no log look worth reporting. The wanted outcome: the crash is claimed without touching the live session's state, the real previous log is found on Windows, and an empty menu session is suppressed.

Right now the claim step checks that MarkerPath exists and then moves that file to ReportedPath. The coroutine only runs this after a yield, and by then the current session has probably written its own marker at the same path. If so, the move grabs the live marker rather than the previous one, and the running session loses its dirty-exit guard. I already hold the previous content in _previousRaw, which was parsed into prev just before. So ClaimMarker should take that raw string, return null when it is empty, and write it to ReportedPath with WriteAtomic after clearing any old report. MarkerPath is then left alone. I prefer this to re-reading the file or copying it, because the disk may already hold the wrong session's data. The `!parsed && claim == null` guard keeps working, since an empty raw string still counts as unclaimable.

Two fixes are needed in PrevLogCandidates. On Windows, Path.Combine with a separate "Low" segment builds LocalApplicationData\Low, but the player actually writes under LocalLow. The fix is to join "Low" onto the folder string directly. I also stop putting PrevTailPath in the list at all. That file can outlive the session it came from, and it would then attach an old log to a menu-phase marker that has an empty logTail.

Tests should cover both points. A marker with phase "menu" and an empty logTail should lead to "CRASH AUTO suppressed" in the trace. After a crash report is sent, an F8 feedback report should still go through and store its own entry, so the relay ends up with two feedback files.